Header and RequestHeader directives in .htaccess do nothing useful today: the header policy's Describe and Evaluate just throw NotImplementedException, so any request that hits a mod_headers rule fails. Users need set, append, merge, add, unset, edit, echo, env= conditions and always/success scoping to take effect, and need the policy's description to list its actions.

The HeaderResponseContext policy holds a list of IHandlerConfig actions and a template processor, but both IPolicy methods are stubs that throw. For Describe I'll walk the actions and print each one's directive as "RequestHeader" when Mode2 is HandlerMode.Request, otherwise "Header". Then I'll print the action itself, its HeaderName and its Value, separated by spaces and followed by a "<br/>" or a newline depending on the html flag. For Evaluate I'll read State2 from the concrete Ape.Web.RequestContext. I'll run only the actions whose Matches(state) holds and whose IsStatusAllowed accepts the response status code, so onsuccess actions skip non-2xx responses while always actions still run. Each surviving action goes through Configure with the shared templates. The verdict is always Continue, because header rewriting should never stop the pipeline.

Configure and the env map's Evaluate are also stubs and need writing. Configure has to honour env= and env=!, and it has to make the request headers writable in the classic pipeline. The test should pin down each action type and the env conditions. It should check that a 404 still gets the always header but not the success one, that a request header change is visible to the page, and that a malformed "Header set X-Broken" doesn't break the rest.